Closing the level select panel in the mode selection screen always brings back only the right arrow. The left arrow stays hidden, even when the player is on a later page. After closing the panel, the arrows should match the page the player is actually on, so navigation keeps working.

In showLevelSelectPanel the arrows are hidden while the panel covers the pages. backButton then switches leftButton off and rightButton on without condition. That is right only on the first page. On a middle page the left arrow is lost. On the last page a right arrow appears that leads nowhere. The screen already tracks the current page in counter and the page positions in pagePos, so the arrow states can be worked out from those instead of being hard-coded.

The left arrow should show only when counter > 0. The right arrow should show only when counter < pagePos.Length - 1. On the first page, when there is more than one page, this gives the same result as today. With a single page, both arrows stay hidden.

I also need to correct the doc comment on showLevelSelectPanel. It should say that backButton restores whichever arrows the current page has, not just the right one. I should check whether the page-turn handlers set the arrows under the same rule.

A test should open and close the panel on the first, a middle and the last page. It should confirm that each arrow's active state matches those bounds every time.